In the frame-splitting test, reading a frame's pixels repeats the Access / read Pixels / DeAccess dance by hand twice. There is no try/finally, so a failed assertion leaves the model accessed. The test should read pixels the same way the DICOMImageModel tests already do.

Right now the test builds a DICOMImageModel for the third frame. It calls Access, asserts a checker pattern on model.Pixels, and calls DeAccess. Then it does the same for the frame from FrameUtilities.GetFrame(image, 4), checked against Ramp(). The assertion runs while the model is still accessed. If it throws, DeAccess never runs. The DICOMImageModelTests class already has a PixelsOf helper that calls Access, returns a clone of Pixels and probably releases in a finally block. It is private, though, so this test cannot reach it.

I'll make PixelsOf internal rather than copy it, so both test classes share one way of reading pixels. Because it returns a clone, the assertions work on data that is safe to hold after DeAccess. Each check becomes one line. What the test pins down stays the same: the checker pattern for frames[2] and Ramp() for the fourth frame. It still checks the frame identity from FrameUtilities.GetFrame too.